Each time the copy ability is cast, the hero's weapon-change handler is subscribed again. After several casts, one weapon swap copies the weapon to the copy many times and stacks up handlers. Weapon mirroring onto the copy should be hooked up only once, when the copy is first created.

Right now the ability creates the copy inside a branch that runs only on first creation. There it sets SecondaryHeroInput, hooks MoveRequested, and assigns GameController.Instance.HeroController. After that branch, on every cast, it calls SetFacing and CopyWeapon, subscribes a new anonymous delegate to the hero's HeroWeaponCmp.OnWeaponChanged, and then resets elapsed. Because the delegate is anonymous, it can never be unsubscribed, so every recast adds another one. Each weapon change then runs CopyWeapon once for every past cast. I'm moving the subscription into the creation branch, next to the MoveRequested hookup. That is exactly where the other one-time wiring already lives, so it fits better than keeping handler references and unsubscribing them.

The handler still checks GameController.Instance.HeroController.gameObject.activeSelf, so mirroring keeps happening only while the copy is visible. I assign the subscription before HeroController is set to copy, but the check runs later, when the event fires, so by then HeroController is the copy. CopyWeapon still runs on every cast, so a weapon picked up while the copy was hidden is still synced when it reappears. A test should cast several times, change the weapon, and check that CopyWeapon runs exactly once.